Several backend tests clear values under the QuadaVik Privacy Shield registry key, and each one does it differently. One uses OpenSubKey without a null check, so cleanup can throw if the key is missing. The tests should clear these values one consistent, reliable way.

Right now the test classes remove values such as "Custom1", "LabelConfig" and "FoundIssues" under HKCU\Software\Example Software Inc\QuadaVik Privacy Shield, each in its own way. One test opens the key with OpenSubKey(..., true) and calls DeleteValue straight on the result, which throws a NullReferenceException when the key doesn't exist yet. Another guards that with ?. instead. LabelConfigIsSaved calls CreateSubKey but never disposes the handle. Each test also repeats the subkey path as a literal next to TargetStateCollection.LabelKey.

I'll put a single DeleteLabelValue(name) helper on TargetStateCollection. It uses CreateSubKey inside a using block, so the key always exists and the handle is always released, and it calls DeleteValue with throwOnMissingValue false, so a missing value is fine. The four call sites switch to it. Writes in SetCustom1 can use Registry.SetValue with LabelKey, which creates the key itself. A test should show that cleanup succeeds whether the key or the value is missing or present.